The screen-pixel checks in Form1Tests are slow. ColumnHas does a separate screen capture for every single pixel it scans in a column, so tests that look for a colour over a range of rows take far longer than they need to. The tests should return the same results but run quickly.

At present, ColumnHas walks from y0 to y1 and calls ScreenPixel for each row. Every ScreenPixel call makes a new 1×1 bitmap, opens a Graphics on it, and runs CopyFromScreen for that one point. A screen copy is costly, so the cost grows with the height of the column. That per-call overhead is the real bottleneck, not the colour comparison. One capture of the whole strip, 1 pixel wide and y1 - y0 + 1 tall, starting at the screen point for (x, y0), replaces all of those round trips. I then read the pixels from the bitmap by index and compare them with ToArgb as before.

Nothing else in this file seems to call ScreenPixel, so I can delete it. I should still search for other callers before I do. The bounds stay the same: both ends are included, since y0 maps to bitmap row 0 and y1 maps to the last row. A test should check that a colour sitting exactly at y0 or exactly at y1 is still found.